When an enemy's link value comes from the accessor, it is not treated like the packed type value nearby, which stores hit priority in the hundreds and link in the remainder. Link overrides with a priority part then produce a wrong link. Only the link part should apply.

Just above, typeInt is split into two parts: hitPriority is typeInt/100 and link is typeInt%100. The override from acc.getLink(hash) is then cast straight to int, then byte, then EnemyLinkType. If that accessor returns a value in the same packed layout, the hundreds part leaks into the link. For larger values the byte cast also wraps, so I get a meaningless link instead of the intended one.

I'll take the remainder by 100 before the byte cast, the same way the typeInt branch does. I'll keep the existing assignIfValid call and its converters, so the rule from the comment still holds: a zero result leaves the current link alone. That means a value such as 300 now keeps the link already set, which matches "no link given". I'm not pulling hitPriority out of this value too, because that would change more than link handling. A test should check that getLink returning 305 gives link 5, and that 300 leaves the previous link unchanged.